Several local variables in this code have names that mislead the reader or are simply wrong. The namespace prefix table is spelled "NamespasePrefixes". The lookups from the known-namespace and known-type options use "Temp…" or "strucTemp…" names, or plural names for a single entry. In the cumulative-assembly writer, an array called AAsm actually holds the per-assembly name list. Loop variables are typed as object and then cast by hand. I want these locals renamed so that each one says what it holds. Behaviour and output must stay exactly the same.

The code walks an assembly's types and fills namespace and type rows, applying prefixes and exclusions from the known-namespace and known-type options. It then writes several text outputs: the known namespaces and types as "x[n]=Name Prefix" lines, the system extra types as "Name = Definition;" lines, and the cumulative assemblies with their names listed as "  //..." comments. It also builds a type list from INames and the system extra types. The logic is fine. The problem is the local naming. "NamespasePrefixes" is a typo. "TempKnownNamespace", "TempNamespace", "TempTypes" and "strucTempTypes" all hold a single options entry, yet their names suggest scratch values or collections. "AAsm" reads like an assembly, but it is the result of splitting the cumulative-assembly value on commas. "TempString" is declared as object and cast to string wherever it is used.

I will do a rename only. The entries become KnownNamespace, KnownType and ExtraType, the hashtable becomes NamespacePrefixes, the split array becomes NamespaceNames, and the foreach variables become AssemblyLocation and InterfaceName. The code also invites a cleanup of the hand-rolled do/while index loops, which could be plain for or foreach loops. I am leaving those alone, because their bound arithmetic (idx set to length minus one, then incremented) is easy to get subtly wrong. Mixing a loop rewrite into a naming change would make review harder.

Scope needs care. KnownNamespace and KnownType now sit beside the members KnownNamespaces and KnownTypes, which differ only by the trailing "s". That compiles, but I need to confirm that no field, property or type named KnownNamespace, KnownType or ExtraType is used inside these same methods, where the new locals would shadow it. The KnownType local appears both in the type-filling code and in the options writer. KnownNamespace likewise appears twice, and ExtraType appears in the extra-types writer and the type-list builder. Each pair has to be in separate methods, or in sibling scopes that do not nest. Otherwise C# rejects the second declaration. I will check the enclosing method boundaries before settling on the names.

One part is not a pure rename. The foreach over CumulativeAssemblies.Keys now declares its variable as string instead of object. The compiler therefore inserts a cast. If a key were ever not a string, that cast throws, whereas today "TempString as string" yields null and WriteLine prints an empty line. The keys are probably always assembly location strings, but I need to check where CumulativeAssemblies is filled. For INames.Values the old code already cast with (string), so typing the loop variable as string keeps the same behaviour.

The comment above NamespacePrefixes explains that, in refresh mode, each namespace row is reconfigured at most once per call. That comment stays true, and the nearby comments that refer to the table by role do not need editing. The rename touches the declaration, the lookup that decides whether to fetch ItemPackage, the Add call, and the else branch that reuses the stored prefix. All four must change together, or the build breaks.

For verification, the main check is that the project compiles. After that, the written files should be byte-for-byte identical for the same input: the known namespace and type lines, including the dot-stripping of prefixes, the extra-type definitions, and the cumulative assembly listing. A test could load a known assembly with some known namespaces and types configured, capture these outputs, and compare them against outputs captured before the rename. It should also confirm that the namespace rows get the same checked state, image index and prefix subitem as before.